The Gecomaes line helper no longer builds against the current models. The rounding settings (the quantity and price decimal counts in Arrondis, and a currency's NbDecimales) are no longer plain int values, so every Round call that takes them fails. The line-level check also no longer matches the document-level check it delegates to. The helper should build again and behave exactly as before: quantities, packaging counts, average-stock prices and currency conversions must round to the same configured precision, and the inconsistency errors must still be raised. This fix is needed in every versioned helper that has the same code.

CheckOrInitializeQuantiteQuantiteConditionnementArticleFournisseur does three things. It rounds Quantite and QuantiteConditionnement to arrondis.NombreDecimalesQuantite. It derives whichever of the two is missing through conversionUniteVente or the packaging's Quantite. It throws when both are given but disagree after rounding. Further down, the purchase price is set from the average stock value, MontantStock over QteStock, rounded to NombreDecimalesPrix. The currency branches multiply or divide by CoursDevise, depending on whether the quotation is Certain, and round either to devise.NbDecimales or to the folder's price decimals. Each of these calls passes the settings property straight into decimal.Round or Math.Round as the decimals argument.

The build break comes from those properties. They are probably now typed as something that no longer converts implicitly to int, and Round only takes an int for the decimals argument. The same happens at the entry point. CheckInfosInsertOrUpdate(ligneArticle) is called with a LigneArticle, while the sibling helpers now need to treat the line as a LigneDocument. In one of them, TypeDocument is only read through a LigneDocument cast. So the document-level overload probably now expects a LigneDocument, and the plain call either fails to compile or resolves to the wrong overload.

I'll add an explicit int cast at each Round call and an explicit LigneDocument cast at the CheckInfosInsertOrUpdate call. I could revert the property types, but they are shared model changes and other callers likely depend on them. I could also add a small rounding helper that takes the new type, but that spreads a new API across several versioned helpers for no gain. Convert.ToInt32 is another option, but it rounds instead of truncating. The explicit cast is what the I7_70 and V6 helpers use for the same calls, so all the versions stay aligned and the decimal counts reach Round unchanged. The argument order and the MidpointRounding mode stay the same, so the rounding results should match the old ones exactly.

Edge cases. The decimal counts are small, so the cast should not truncate anything in practice. A negative value or one above 28 would still make Round throw ArgumentOutOfRangeException, as it would have before. The LigneDocument cast throws InvalidCastException for any other LigneArticle subtype. I still need to check whether anything other than document lines reaches this entry point; if subscription lines ever come through here, that would be a new failure. The unguarded divisions by conditionnementArticle.Quantite and by CoursDevise are left as they are.

Other work. The other versioned helpers need the same casts wherever they pass these settings to Round. That covers the I7_70 currency conversion and its CheckInfosInsertOrUpdate delegation, the V6 subscription quantity checks, and the V6 price-computation code, including the internal-document movement switch. Because the same property types are probably consumed elsewhere, I still need to check those call sites once the build is clean.

Tests should pin down results rather than types. Quantite 24 with a packaging of 6 must give 4 packs. An average stock of 150 over 40 must give 3.75 at two price decimals. A currency price of 11 at a rate of 1.1 must give 10. A mismatch between QuantiteConditionnement times the conversion and Quantite must still raise the inconsistency message. A test should also check that an insert passing through CheckInfosInsertOrUpdate still runs the document-level checks before CheckOrInitializeInfosBase.